The shop will not sell an item when an item the player already owns in the same category has a name that begins with the new item's name. For example, a player who owns "female_pants-2_black2" cannot buy "female_pants-2_black". The purchase is skipped or the item counts as already owned, so the player cannot get or equip it. Ownership checks should match whole item names only. Buying such an item should take the money, add the item, and equip it. Boost values should also reflect the current inventory after items change.

Today HasItem and AddItem decide ownership with String.Contains on the raw stored string for each category. TOP_ITEMS, PANTS_ITEMS and SHOES_ITEMS are kept as item names joined by '|'. A substring test matches any item whose name contains the queried name, so "female_pants-2_black" is found inside "female_pants-2_black2". AddItem then never appends the new item and never calls readDatabase. HasItem wrongly reports the item as owned.

I'll split each stored string on '|' and use System.Array.IndexOf, so only an exact element match counts. An empty string splits to a single empty element. The stored lists can also begin with a separator, since AddItem appends "|" and the item even to an empty string. Neither case matters, because an empty element never equals a real item name. I'm not adding a wrapping-delimiter trick such as searching for "|name|". Splitting is clearer and is not fooled by where an entry sits in the string.

A second problem shows once AddItem really adds items. GetBoost caches its per-type sums in mBoosts on first request and never clears them. After readDatabase reloads the items, the cached boosts can be stale. I'll clear mBoosts at the start of readDatabase and update the GetBoost doc comment to say the cache lasts only until items are read again. Other callers that compare item names with Contains still need a look.

The test should set PANTS_ITEMS to a list with "female_pants-2_black2" and buy the pants item priced at 99$ from a starting balance of 120. It should assert that "female_pants-2_black" is equipped and that money drops to 21.